The COM interface declarations in the TerraExplorerX interop file mark each interface and restricted method with bare numeric casts such as 4160, 4352 and 65. Nobody reading them can tell which type library flags they mean without looking up bit values, and the doc comments already describe the interfaces in words ("dispatchable and dual", "dispatchable and OLE Automation compatible"). I want these attributes to say the same thing in readable form. The flag values and the COM behaviour must not change at all, because these declarations have to match the native type library exactly.

Each interface in this file carries a TypeLibType attribute built from a cast to System.Int16. IBlockRequest uses 4160. Every IBuildingFace*, IObjectTexture* and IBuildingSides* interface uses 4352. The GetEnumerator methods on the sides collections carry TypeLibFunc with 65. The doc comments above these interfaces already explain the flags in prose, but the numbers give no sign of that. A reviewer has to take the comment on trust or add up bit values by hand.

I want to swap each literal for the named members of System.Runtime.InteropServices.TypeLibTypeFlags and TypeLibFuncFlags, joined with bitwise or, so nothing else changes. The breakdown is the first thing to check. In TypeLibTypeFlags, FDispatchable is 4096, FDual is 64 and FOleAutomation is 256. So 4160 is FDispatchable | FDual, which matches the IBlockRequest comment. 4352 is FDispatchable | FOleAutomation, which matches the comment on IBuildingFace6. In TypeLibFuncFlags, FRestricted is 1 and FHidden is 64, so 65 on GetEnumerator is FRestricted | FHidden. That fits a hidden, restricted _NewEnum. Each combination has to add up to exactly the old number. Dropping a bit or adding one would quietly change what the interop layer reports.

There is an alternative: keep the numbers and add a trailing comment with the flag names. I'd rather not, because comments drift and the compiler does not check them. Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the enum as well as one that takes a short. The enum form is checked by the compiler, and both forms expose the same Value. Another option is to give each combination a name once, for example a file-level constant, and reuse it. That adds an identifier the doc comments would then have to mention, and each attribute line would still not say what it means where it sits. Writing the fully qualified flags inline keeps the file's existing style of full namespaces with no using directives.

I need to be careful about what changes and what stays the same. GUIDs, ComImport, member order, DispId values, MarshalAs on the enumerator return, and the redeclared base members on the IBuildingSides* interfaces all stay exactly as they are. The comments warn that slot order matters. The only difference at the metadata level is which attribute constructor is recorded. Anything that reads these attributes through reflection gets the same Value. A tool that inspects the raw custom-attribute blob and expects the short constructor would probably see a different signature, so I should check whether anything in the project does that. I don't expect it to. I also need to check the rest of the file past the interfaces I'm editing for other TypeLibType or TypeLibFunc casts, so the change is applied everywhere and the file doesn't end up with two styles.

The empty IObjectTexture* interfaces get the same treatment. They are only passed around as COM objects, but their flags still have to match the type library.

For a test, reflection is the clearest check. Read TypeLibTypeAttribute.Value from IBlockRequest and assert it equals 4160. Do the same for a sample of the face, texture and sides interfaces and assert 4352. Read TypeLibFuncAttribute.Value from GetEnumerator on IBuildingSides6, IBuildingSides61 and IBuildingSides65 and assert 65. Pinning the raw numbers, rather than comparing enum to enum, proves the rewrite did not shift a bit. A quick check that the GUIDs on those interfaces are unchanged would also catch an accidental edit.